The network batching test that checks the minimum send delay after a response can fail intermittently on slow or busy machines. The "not yet sent" check right after a response needs more timing margin, so the test stays reliable without changing production behaviour.

The test sets globals.minSendDelayAfterResponseMs to 1000, issues GetOnlineStatusCommand.Request, and asserts that net.CheckFlush() is false. It then sleeps 1100 ms and asserts it is true. The second assertion is robust, because after the sleep at least 1100 ms have passed, which is more than the 1000 ms delay. The first assertion is the fragile one. It only holds if less than a second has passed since the response was recorded. Earlier steps in the test, or a stalled thread, could probably use up that second on a loaded runner, and then the "too early" check fails for no real reason.

I'll raise the delay to 3000 ms and the sleep to 3100 ms. That keeps the same 100 ms margin past the threshold for the positive check and gives the negative check three seconds of slack. Mocking the clock would be cleaner, but that would mean changing the production timing code, and the task asks for a test-only fix. The saved array already restores the original global values, so nothing else needs to change. The cost is about two extra seconds of test time.